Loading and drawing UI scenes has several robustness problems. Parsing the material name block can throw when the last name has no trailing terminator. Spot text that ends right after an escape character throws instead of rendering. Spots grouped under a non-window base spot are placed using the wrong height. Spots with too few animation frames fall into an animation branch they cannot handle. Clearing a scene and loading again stacks new spots and names on top of the old ones. The goal is for these scenes to load, render and reload cleanly without exceptions or leftover state.

The material name loop walks nameBase and splits it on '\0', '\r' and '\n'. The outer loop checks i<nameBase.Length, but the inner scan and the two newline skips index nameBase[i] with no bound check. If the final name is not followed by a terminator, the scan runs past the end and throws IndexOutOfRangeException. The same can happen on the '\r' or '\n' check right after the last Substring. I'll put the length check in front of each of those three reads. Substring(si, i-si) still gets a valid range because i stops at Length at most. A string ending in "\r" with no "\n" is also handled, since the second check is guarded too.

Text rendering has the same pattern. After moji is advanced past an escape, the code reads spot.m_text[moji] to look for 'n', 'r' and 'b'. If the text ends exactly there, that read throws. I'll guard each of the three reads with moji<spot.m_text.Length. A check placed once earlier would not cover this, because the 'n' branch and the 'r' branch each advance moji again.

For grouped spots, the position correction centres on the base spot using baseSpot.m_width and baseSpot.m_bottom. m_bottom probably only has a meaningful value for Window-type spots. For other base types, m_height is the right vertical extent, so followers of an image or text base end up offset. I'll compute baseHeight once: m_bottom when baseSpot.m_type is Type.Window, otherwise m_height. I'll use it in both the forward and the reverse translate so the two stay symmetric. Using m_height everywhere would be simpler, but it would change how window groups, which work today, are laid out.

In the animation update, the final plain else catches every spot not matched by the earlier branches, including spots whose m_maxAnimationCount is small. That branch probably assumes more than three frames. I'll narrow it to else if m_maxAnimationCount>3, so low-count spots do nothing there instead of misbehaving. I still need to check that the earlier branches cover the counts now excluded, or that skipping them is acceptable.

Clear currently resets each spot and nulls the sample images but leaves the lists and m_spotDic populated. The next Load then appends, which duplicates spots and keeps stale dictionary keys. I'll empty m_spot, m_spotDic, m_materialName, m_sampleName and m_sampleImages after the per-element cleanup. That cleanup stays, because the spots may hold resources. Backup spots are still cleared in place. The doc comment currently describes the old keep-entries behaviour, so it needs rewriting. Any caller that relied on indices surviving Clear would break, so I should search the callers for that assumption.

Tests should cover:
- a name block with no trailing terminator, and one ending in a lone '\r', each producing the right material list;
- text ending immediately after an escape character, rendering without throwing;
- a group with a non-window base, placing its followers using m_height;
- Clear followed by Load, leaving spot and name counts equal to a fresh load.